The toolbar action classes in the Actions namespace still build on the old ActionItem base, but the rest of the application now works with AccountLookup.RibbonCommand. Separators, action groups and the action comparers need to fit that type. Then the toolbar customization dialog and other callers can mix them with ordinary commands without type mismatches, and separators and groups are not lost or rejected.

At present SeparatorAction and ActionGroup derive from ActionItem. ActionGroup fills Items with a new List<ActionItem> in both constructors. The Compare methods in the group-order comparer and in DefaultActionComparer take ActionItem arguments and compare GroupID first. The toolbar form now keeps its lists as List<AccountLookup.RibbonCommand>. Its EditToolbar writes nodes back only when the Tag is a RibbonCommand. So a separator that is still an ActionItem would probably be dropped, and the comparers would not match the element type of the lists they sort.

I will rebase both classes on AccountLookup.RibbonCommand and keep the same base constructor arguments ("SEPARATOR", "GROUP", -1 and so on). That should work only if RibbonCommand has the same eight-parameter constructor and exposes Items and GroupID. I still need to check this. I am changing the base type rather than adding adapters, because the other code already treats RibbonCommand as the single command type. Items should become a list of RibbonCommand as well. A test should confirm three things: a separator added in the customize dialog survives the write-back, groups start with an empty child list, and sorting with either comparer still orders by group.